The path editor script uses throwaway local names in several places: `t` for the selected path variant and also for a set of text meshes, `i` for a text mesh even though `i` is the loop index elsewhere, `child1` for a child transform, and `item` and `pos1` for the two Bezier handles kept mirrored around a point. Code that is hard to follow makes the handle-mirroring logic easy to get wrong when edited. I want these locals given descriptive names so the intent reads directly. Behaviour must stay exactly the same.

In `PlayAnimation`, the variant found by `pathVariants.Find` is held in `t`, and its curve, time, vectors and objects are copied onto the component. In the block that keeps automatic handles symmetric, `item` is the previous point's `BezierCpk2` and `pos1` is the current point's `BezierCpk1`. `pos1` is a transform, not a position, and it sits next to a real position variable named `pos`. That makes lines like `pos1.position = 2 * pos - item.position` hard to check at a glance. The child loops use `child1` for the cast transform. The text-mesh loop reuses `t` and `i` for an array and its elements.

Nothing is broken. The problem is that the names hide what the code means. The mirroring rule is the piece most likely to be touched again. The comments beside it talk about handles and about which one wins when both moved, but the variable names don't match that wording. I'll rename `item` to `prevCpk2` and `pos1` to `cpk1` so each name points back to the `BezierCpk2` and `BezierCpk1` fields it came from. I'll leave `pos` alone, because it really is a position. `t` becomes `variant` in `PlayAnimation`. `child1` becomes `childTransform`. The text-mesh pair becomes `textMeshes` and `textMesh`, so `i` keeps meaning an index only.

I could go further: split the mirroring into a helper, or tighten the `child as Transform` casts. I'm deliberately not doing that. Either one would change structure, and the point here is a change a reviewer can check line by line as behaviour-neutral. The null dereference that the comment in `PlayAnimation` warns about, where an unknown name gives null, is also outside this change. The order of the two `hasChanged` checks must stay as it is, because the comment says the second one wins when both handles moved. So I'll only swap names inside those branches.

All of these are locals declared in the method body, so renaming them shouldn't affect other files or serialized fields. Unity serialization works on fields, not locals, and none of these are fields. I still need to make sure each new name doesn't shadow or collide with a member or another local in the same scope. This matters most for `variant` and `textMesh`. I'll check the rest of the class for fields with those names.

No new test is needed for a rename. The useful check is that it compiles. It would be good, though, to have something that pins the mirroring behaviour. For example, with `Auto` set, moving the previous point's `BezierCpk2` puts the current point's `BezierCpk1` at twice the point position minus that handle. And when both handles have moved, the `BezierCpk1` movement wins. That test should give the same result before and after the renames.